The generated proxy for the MBPB_CrossCompany_Lookup form still resolves everything through the global default dictionary, unlike the other Multi-Batch Management proxies. Its constructor, the Main window, every window field, the ten procedure wrappers and the dispose path all ask that dictionary, so they read the wrong dictionary instead of the one the MBM resources belong to. Under a test host that registers MBM resources separately, none of them can be found. This proxy should resolve its form, window, fields and procedures through the same dictionary as the rest of the MBM proxies, so the cross-company lookup works and can be tested.

Right now every member of MbpbCrossCompanyLookupForm starts from Microsoft.Dexterity.Bridge.Dictionary.Instance. That covers the protected constructor passed to the FormProxy base, the dispose path that removes the form from the Forms collection, the MainWindow constructor, the ten field getters from SelectButton through SortBy, and the WrappedScript getters of the procedures: OpenWindow, Lookup_By_Vendor_Data, ListView_Create_Columns, FindField_Row, Lookup_By_Class_Data, Lookup_By_PMTrx_Data, FillCompanyList, Lookup_By_Checkbook, Lookup_By_Company and FindField_Row_PaymentNumber. Dictionary.Instance is a single global dictionary. It is probably the main product dictionary, not the Multi-Batch Management one that owns MBPB_CrossCompany_Lookup.

The other proxies in this namespace go through root.Dictionary. The MPP_PrintAndPost proxy does, and so does a new ME form proxy, whose constructor takes root.Dictionary.Forms["ME"]. The tests register MBM resources on a separate fake, such as Gp.Mbm.Procedures.Add and Gp.Window(...).Fields.Add, and then reach them through MultiBatchManagement.Forms and MultiBatchManagement.Procedures. A proxy that asks Dictionary.Instance bypasses all of that, so this form cannot be exercised the same way. In a live host it would also look in the wrong place for its resources.

The fix is to replace every Dictionary.Instance reference in this proxy with root.Dictionary, so it matches its siblings. I could add a local helper that caches the form object and have the getters use it. I won't, because the rest of the generated code deliberately re-indexes Forms[...] on each access. Caching would behave differently from every other proxy and could keep a stale reference after dispose. I also use plain root rather than this.root. The print-and-post proxy is moving from this.root to root in the same pass, and the nested MainWindow and script classes have no this that carries the form's root. That suggests root is reachable statically from those nested types. It still needs a look to confirm root resolves to the MBM dictionary from a nested WindowProxy and from the script wrapper base classes, and not to some other member with the same name.

Dispose needs care. It removes Forms["MBPB_CrossCompany_Lookup"] from a collection, and that collection must be the same dictionary the constructor resolved the form from. If I changed the constructor but left dispose on Dictionary.Instance, dispose would index a dictionary that may not contain the form. So both move together, and the existing guards around Disposed_ and resetting instance to null stay as they are. The field casts stay as they are too, to PushButton, FieldWithEvents of string or short, and SingleSelectList of short. Only the source of the lookup changes.

Other generated proxies may still use Dictionary.Instance, and they need the same sweep. Whatever entry point exposes this form, probably under MultiBatchManagement.Forms, should be checked so it hands out this proxy's Instance.

A test should register MBPB_CrossCompany_Lookup with a Main window and a few fields on the MBM fake. It should then check that a field such as LocalWhichLookup or SortBy, read through the proxy, is the registered object. It should register a script such as OpenWindow or FillCompanyList and check that invoking the wrapper runs that script. Finally it should dispose the form and check that it was removed from the MBM dictionary's Forms rather than from the global one, and that the global dictionary is never consulted.